The Answers logging in AdColonyController, which fires when an AdColony video starts and when a reward is granted, is written loosely. It copies the event name into a throwaway local and uses a generic dictionary variable. Tidy both call sites so the analytics calls read clearly, without changing which events are sent or what attributes they carry.

There are two places that report to Answers. One is the branch where a V4VC video is available and about to be shown. The other is where gold is awarded through UpdateGoldBy. Each one puts the literal "AdStart" or "AdReward" into a local string eventName, builds a Dictionary<string, object> called dictionary with "AdType" set to "AdColony", and passes both to Answers.LogCustom. The eventName local is used once and adds nothing. The name dictionary also says nothing about what the map holds.

I'll pass the event name literal directly to LogCustom and rename the map to customAttributes, since it holds custom attributes for the event. I considered pulling the duplicated block into a shared helper. I'm holding off on that because these are only two short call sites and I want to keep this a pure readability cleanup. The Flurry calls, the ShowV4VC call and the MessageBox flow stay as they are. The event names, the key "AdType" and the value "AdColony" must stay exactly the same, so existing dashboards keep matching. If a test is written, it should check that LogCustom still receives "AdStart" and "AdReward" with that same single attribute.